When a saved report groups rows, every summed column always shows a subtotal in each group footer. For some reports users only want the overall total at the bottom of the grid, because the per-group subtotals clutter the output. Reports should honour a per-report setting stored with the field definitions that turns group subtotals off. Reports that don't use it must keep showing group subtotals.

The loader reads the field definitions with isnull-wrapped columns such as mrf_grouptotalall and mrf_cont_perc. For each summed column it sets the summary's SummaryDisplayArea to GroupByRowsFooter Or Bottom when mrf_grouptotalall is set, and to GroupByRowsFooter otherwise. Group columns are added through SortedColumns.Add as group-bys. I'll read a new mrf_grptot_not field, defaulting to 0 through isnull like its neighbours. When a group column has it set to 1, I'll set grdReport.DisplayLayout.Override.SummaryDisplayArea to Bottom so totals appear only at the foot of the grid.

An override alone won't work while each summary has its own explicit GroupByRowsFooter, since the per-summary value probably takes precedence. So I'll drop that Else branch and let summaries inherit from the override. The risk is reports without the flag. I still need to confirm that the grid's default override shows summaries in group footers, otherwise those reports lose their subtotals. The mrf_grouptotalall path keeps its explicit area, so that flag still puts totals in the group footers. A test should cover grouping with the flag at 0 and at 1, with and without mrf_grouptotalall.